The region and dependency loading code calls a `BundleLoader` method named `btm`, and the loader's other helpers share the single overloaded name `btl`. These names say nothing about what the calls do. A reader cannot tell that `btm` starts the load once and hands back the loader to yield on, test, or read from. The loader's methods should have names that say what each one does, and every call site should use them. Behaviour must stay exactly the same.

In the region loading routine, each use of a `BundleLoader` goes through `btm()`. The routine yields it to wait, tests it in an `if`, reads the text passed to `izv`, logs it in the XML error path, and takes the bundle handed to `AssetLoader.KeepDependencyBundle`. The same holds for the loader returned by `AssetLoader2.btr` for each dependency. Per its body, `btm` only touches `Wait`, which starts the shared routine the first time, and then returns `this`. So every call is cheap and idempotent, and its many uses are correct. Only the name hides that.

I will rename `btm` to `StartLoad` and keep the repeated calls as they are. I could hold the loader in a local or read `Text` directly, but that changes more than a rename should. Because `StartLoad` returns the same instance after a one-time start, calling it many times keeps the current behaviour. While I am in the loader, I will split the overloaded `btl` into `NormaliseUrl`, `CreateWww` and `RunRoutine`, since it means three unrelated things. Its callers in the constructors, in `Wait`, in `LoadCoroutine`, in the retry path and in the static `GetWWW` wrapper all move with it. `AssetLoader2.btr` is not part of this. Other callers of `btm` or `btl` elsewhere in the project still need a search, because anything missed will not compile.

No runtime behaviour changes. A check should confirm that a region and its dependencies still load, and that an invalid XML scene still shows "Invalid Region - Try another" and falls back to `LoadFailureCode`.